AgreementDetailPopup declares bindable properties for the popup width, its open state, the saving indicator and the bound model, but offers no CLR properties for them. Pages cannot set these from code, and XAML bindings to them are awkward. The popup should expose them as normal properties.

Today AgreementDetailPopup registers ChangeWidthProperty, IsOpenProperty, IsShowingSavingProperty and ModelProperty as BindableProperty fields, each created with nameof of a member. No matching wrapper property follows them. The new ServiceAgreementItemView sets LongTextPopup.ChangeWidth and FeaturesAndBenefitsPopup.ChangeWidth in OnSizeAllocated so the popups track the page width after a rotation. Those are probably AgreementDetailPopup instances, and that code only compiles once ChangeWidth exists as a real member.

I will add four plain wrappers that go through GetValue and SetValue. Each one casts to the type its field registers, with double for ChangeWidth, bool for IsOpen and IsShowingSaving, and object for Model, which needs no cast. I won't put any logic in the setters, because bindings call SetValue directly and skip the CLR setter. Any reaction to a change belongs in propertyChanged callbacks. IsOpen is currently registered with propertyChanged: null, so I leave it that way. Model keeps its TwoWay default. A test should check that setting ChangeWidth or IsOpen on the popup is visible through GetValue of the matching property, and the reverse.